The "CrayonUnlock" tag string is hard-coded in several places, including where a Target tags itself and where it skips chapter-navigation setup. Related magic strings (the "Drawable" tag, the ColorAlive dataset path) are also scattered. They should come from one shared definition so a typo or rename can't make checks silently disagree.

Right now Target assigns gameObject.tag the literal "CrayonUnlock" when any experience is a ColorUnlockExperience. Later, the early-return guard that skips Inject4DButtons setup compares the tag against the same literal again. The target-found handler does its own separate comparison on Transform.tag. These three places only agree because each one retypes the string identically, and nothing enforces that. I'm putting these strings on EvmevanUtilities as CRAYON_UNLOCK, DRAWABLE_TAG and COLORALIVE_CRAYONS_DATASET, and switching every use to reference them.

I'm not using CompareTag or an enum because the goal is a single source of truth, not a change in how comparisons behave. The constant's value must stay exactly "CrayonUnlock", since Unity requires tags to exist in the tag manager. For the same reason, "Drawable" must keep its current value, and the dataset path substring must keep its value because it is matched against the active datasets' paths. A test should confirm that a target with a ColorUnlockExperience ends up tagged and still skips chapter-navigation injection.